In CreateIsSettingsColumn, the "column already ensured" cache keeps a boolean flag and a database reference that always change together, so the flag adds nothing. Simplify the cache to a single piece of state. Behaviour must not change: the check still happens once per database.

Right now CreateIsSettingsColumn returns early only when _isSettingsPropertyColumnCreated is true and _isSettingsPropertyColumnDb is the same object as db. The flag is reset to false before the PnPDrawings lookup. It is set back to true on the same path that assigns _isSettingsPropertyColumnDb, after the column is added (Columns.Add, then SetColumnAttribute for TYPE) or found. If that work throws, the flag stays false. But the reference is still the old database, never the new one, so the reference check alone already fails for the new database. Before any run, the flag is false and the reference is null. A real db never equals null, so the early return can't trigger there either. The flag therefore carries nothing the reference doesn't.

I'll drop the field and key the early return on ReferenceEquals with the stored database alone. The summary comment on the remaining field and the inline comment should then describe the reference as the marker. The field is private, but I still need to check the rest of the class for other uses of the flag before deleting it.

A test should pin down three things. Calling the method twice with the same database checks the columns only once. Switching to a different database checks again. If adding the column throws, the next call with that database retries.